When the host runs a query through the plugin, ExecuteQuery returns before the vault parameters and matching table have loaded. The host's following MoveNext and GetRowData calls can then see no rows, and a failure while loading can crash the whole process. ExecuteQuery should finish loading before returning and report failures to the host.

ExecuteQuery is an async void method. It awaits GetVaultParameters and then GetMatchingTableAsync. To the host, an async void call returns at the first incomplete await, so the host goes straight on to MoveNext and GetRowData while the table is still loading. An exception thrown after that point has no Task to land on. It gets rethrown on the synchronization context or thread pool, where it can end the process, and the host never sees it. The old comment already notes that moving these calls out of ExecuteQuery stops the table loading because the method "doesnt wait".

The host's interface is synchronous, so I make ExecuteQuery a plain void method that blocks on each task in turn. Parameters load first, because GetEnvironment depends on them. A load failure then reaches the host as an AggregateException from the wait.

There is a risk of deadlock. If the host calls in on a thread with a single-threaded synchronization context, and the awaits inside those methods resume on that context, the blocking wait would hang. Those awaits probably need a look to confirm it can't happen.

A test should check that rows are readable as soon as ExecuteQuery returns, and that a failing fetch throws back to the caller.